Two private members in this list form class have opaque names: a local copy of the shown items in updateShown, and a helper that tests an item against all active filters. Readers cannot tell what they hold or do. Rename them descriptively, with no change in behaviour.

In updateShown the code filters List through Filters into Shown. It then builds a copy named shownrzr, sorts that copy with belneren when belneren is not null, and sorts Shown the same way. The copy is never read afterwards in that method. Near the end of the class there is a private helper, bz, that returns whether an item satisfies every predicate in Filters. Neither name says anything about its purpose, so I am renaming the local to sortedShown and the helper to passesFilters.

I could also delete the unused copy or have updateShown call the helper instead of repeating the Filters.All lambda. Both would alter more than naming, so I am leaving them for a separate change. The helper is private, so any callers are inside this class. I still need to check the rest of the file for uses of bz and update them. No test should see a difference beyond the class still compiling and filtering and sorting exactly as before.